The story's menu loops track whether the player has picked an option with a flag named as if it meant "still waiting for input". In reality it becomes true once a valid choice is made, and the loops repeat while it is false. Anyone reading the code has to invert the name in their head, and it is easy to get the loop condition wrong. Please rename this flag in every choice loop in the file so the name says what it actually records. Gameplay, prompts and which inputs are accepted must stay exactly as they are.

Every branching point in the story follows the same pattern. The method declares a local bool named isWaiting, set to false. It then runs a do/while loop that reads a number and switches on it. Each recognised case calls the next scene and sets isWaiting to true, and the loop continues while !isWaiting. I count seven of these loops. They are in the method that offers to buy guns, the one that follows the "What do you do?" prompt, the gun shop menu, the police-or-alone choice after finding evidence, the wait-or-go-alone choice, the breach-or-stealth choice, and the three-way dialogue with threaten, beg and tell.

The problem is the meaning of the name. isWaiting is false while the program is actually waiting for valid input, and true once it has stopped waiting. So "while (!isWaiting)" reads as "loop while not waiting", which is the opposite of what happens. Nothing is broken at runtime, but the name invites mistakes whenever someone adds a case or a new menu and copies the pattern. I want a name whose true value means exactly what the cases do when they set it: a choice has been made. choiceMade fits. Then "while (!choiceMade)" reads plainly as "keep asking until a choice is made".

One option is to keep the waiting idea and flip the logic instead. That would mean starting the flag at true, setting it to false in each case, and looping while it is true. It would give a correct name too, but it touches every assignment's value as well as the condition, and it risks a missed inversion that silently changes behaviour. Another option is to fold all these loops into one shared menu helper. That would be a bigger restructuring with its own design questions, such as how to handle the loops that have a default case versus those that do not. A pure rename keeps every value and condition identical and only changes what the code says about itself, which is all I want here.

Each flag is a local variable inside its own method, so the rename cannot collide across methods and nothing outside the method can refer to it. I still have to be thorough inside each method. Every declaration, every assignment in every case, and every loop condition has to change together, or the build breaks on an undefined name. The dialogue loop puts its while on its own line after the closing brace, so I need to catch that form as well as the inline "} while" form. The existing comments describe re-prompting and the lack of a default case. They talk about the prompt and the input, not the flag, so they remain accurate.

Behaviour must not shift in the edge cases. In the first loop, numbers other than 1 or 2 go to the default case, which reprints the prompt and leaves the flag false. The other loops have no default, so an unrecognised number just falls through the switch and the loop repeats. In the loops that print their prompt inside the body, that means the question is asked again. None of this depends on the flag's name, and it stays the same.

For checking, the main gate is that the project compiles with no leftover isWaiting references in these methods. Beyond that, a test or a manual run should pin down the same outcomes as before. At each menu a valid option leads to the right next scene and exits the loop. Out-of-range numbers keep the player at the same menu. The gun shop records the chosen weapon through setPlayerGun for each of the five options.